The parameter defaults in the BralaNia reset method still use the old enum members: OPEN_RAISE, UTG and Trash. The enums for preflop case, position and preflop/postflop class now use new value names. The defaults need to point at the new values so the project builds and starts from sensible settings.

The reset method sets every parameter field back to a default. For the enum fields it still names PreflopCase.OPEN_RAISE, PreflopPosition.UTG, PreflopClass.Trash and PostflopClass.Trash. The enums are being reworked across the project. The commitment calculation now switches on StrengthClass and compares PreflopClass against Nit, Tight, Semiloose and Loose, so the old names here probably no longer exist and this file would not compile.

I pick the closest valid new members: RaisedPot for the preflop case, EPtoBTN for position, and Semiloose for both class fields. A plain rename is not possible, because the old values do not map one to one onto the new categories. Semiloose is a middle default, not an extreme one. The numeric fields and the two booleans stay as they are. A test should build a fresh parameter object and check these four defaults. I still need to search for other references to the removed enum names.